Per-user settings cannot be removed: asking to delete a user's configuration builds a file name and then does nothing with it, so the file stays on the host. Saving with no user id writes to an oddly named per-user path instead of the shared settings file. A failed upload also goes unnoticed, so a save can appear to succeed when it did not. I want deletion to really remove the file, with an already-missing file counting as done. I want an empty user id to save to the shared settings, and failed saves or deletes to surface as errors.

Today both SaveConfig and DeleteUserConfig build the path with Path.Combine from two helper accessors (their names are unclear) plus userId and an extension. SaveConfig uploads there, and DeleteUserConfig stops after computing the name and issues no request at all, which is the real bug. With an empty userId, SaveConfig still produces a file that is only the extension inside that folder rather than the shared settings file. SaveFile sends the multipart request and discards the response, so any server error is lost.

I'll expose the shared settings path, the data file name and a default date marker as public static members on AppHelper, since other code probably needs them. SaveConfig will pick the shared path when userId is empty and otherwise join a per-user prefix with userId and the extension. I need to confirm that prefix ends in a separator, because it is a plain concatenation and no longer Path.Combine. DeleteUserConfig will go through a new DeleteFile that sends an HTTP DELETE for the file under PluginPath. It treats 404 as success so that repeated or stale deletes are harmless, and throws on any other failure. SaveFile will call EnsureSuccessStatusCode. That changes behaviour for every caller, which now sees an exception where it used to fail silently, so I still need to look at how those callers handle it. GetFile will also register the helper and service with SettingsManager, so code that holds no services can load settings through the last-used store.

Tests should cover these cases. An empty userId targets the shared path, and a real id targets the per-user path. Delete sends a DELETE request and tolerates 404 but throws on a 500. A non-success upload makes SaveConfig throw.